When a single-player or multiplayer game starts, the routes between planets need a line that is drawn from one planet to the other. Today the path art can lack the line component that route drawing relies on, so routes can fail to display. Both game modes should draw every route correctly.

Space1 and MultiplayerGame set up the scene by building a GameController and the camera, and neither checks the "Models/Path" resource. Route draws each route with the LineRenderer on that prefab, per the comment I am writing. If the loaded prefab has no LineRenderer, route drawing has nothing to set positions on. I'll add a small PathArt helper and call it first in both scene builders, before the controller exists and builds the map. It loads the prefab and, only when GetComponent<LineRenderer>() returns null, destroys the existing renderer and adds a LineRenderer. I expect this is needed because a GameObject can hold only one Renderer, so adding a LineRenderer next to another one probably fails. When the prefab already has a LineRenderer, nothing changes.

I should still check how Route creates its RouteObject from this prefab, and confirm that editing the loaded asset carries over into its instances. The J3 test pins this down. It starts Space1 from the menu and requires every route's RouteObject to have a LineRenderer. Position 0 must be the lower-indexed planet and position 1 the higher, and EngineHost must raise no exceptions.